The exit button on the game menus still gets its label from the old Unity-side resource table, ResourceIds.Exit. Other screens already draw their text from the shared string ids in Common.Models.Resources. Point the exit label at the shared "exit" string so every screen reads its text from one localized table.

Right now BindActionToMenu builds a SimpleCommand with ResourceIds.Exit as its label. It also passes the click action and a state check that gives CommandState.Visible when showMenu is true and CommandState.NotAllowed otherwise. That check and the click wiring stay as they are. The only thing I change is the label id. I switch it to Common.Models.Resources.StringId.ButtonInteraction_Exit, which lines the exit command up with the StringId-based localization other views already use. I write the qualified name and don't add a using, because a bare StringId might clash with something in Bellalin.Unity.Assets.Resources, which this file still imports.

While I'm in the file, the SceneManagement and Games.Saving usings look unused, so I drop them, assuming the build confirms that. I still need to check that ButtonInteraction_Exit exists in the StringId enum and has translations. A test should check that the exit button's command resolves to the localized "Exit" text, and that a hidden menu still reports NotAllowed.